JSON and JSONL exports cannot run on the Linux test host. Building the report sections scans the assembly's types, and that scan fails because of the WPF-based types. The JSON writers should work where WPF is missing, so that JSON export can be covered by the test suite.

Today the section list comes from Assembly.GetExecutingAssembly().GetTypes() filtered by IsSectionType. When the WPF runtime is not there, GetTypes throws ReflectionTypeLoadException, so anything that builds the sections fails. That includes JSON and JSONL export. Wrapping each instantiation in try does not help, because the throw happens before the loop starts. I will catch that exception and fall back to ex.Types. That array has nulls where types failed to load, so I drop those with OfType<Type>.

I also keep only top-level types, meaning those whose visibility is Public or NotPublic. This excludes nested types such as compiler-generated closures, which may be the partly loaded ones. Report sections are probably top-level classes, so that filter should lose nothing. Where WPF is present, behaviour stays the same.

The test notes listing JSON/JSONL as unable to run need updating. A test should export a stored folder permission to JSON through the dispatcher and check that it parses and contains the account and path.